The hot folder list in the web UI has three problems. Editing a hot folder does not update its max attempts value. Detail requests for each folder go to a fixed local address, not to the configured hot folders endpoint. When any request fails partway through, the UI silently gets a partial or empty list and shows it as if it were the current state. The fetch should use the configured endpoint, and it should report a failure clearly so the caller keeps what it already displays. Edits should carry every field.

When an existing folder is updated, the code copies the new values onto it field by field. outputFolder is assigned twice and maxAttempts is never assigned, so a changed attempt limit never reaches the displayed entry. The fix is to replace the duplicate assignment with the maxAttempts one. The task list's update code has a similar gap for sourceCompletionFolder and timeReductionSec, and I am filling that in as well.

The fetch method builds each detail URL from a hard-coded localhost address, while the list itself comes from apiUrlHotfolders. I am deriving the detail URL from apiUrlHotfolders plus "/" plus the Id, so both requests point at the same service. This assumes apiUrlHotfolders has no trailing slash, which I should check in the configuration. The HttpClient is created on every call and never disposed, so I am wrapping it in a using declaration. A shared static client would also work, but that is a wider refactor than this needs.

The bigger issue is the catch block. It swallows every exception and returns whatever was collected, so a network failure looks like "there are fewer folders now." I am logging the message and returning null instead. Every caller must then treat null as "keep the current view," and I still need to check those call sites so they don't dereference null. The task fetch gets the same treatment. A test should check three things. A failing detail request yields null, not a partial list. The detail requests go to the configured base URL. An edit propagates maxAttempts.